When the Vault semaphore datastore method is SQLServer but the database provider is PostgreSQL, the SQL Vault semaphore manager still builds SQL Server semaphores against a PostgreSQL connection string. Matter and export slots should instead be taken in the PostgreSQL database, under the names the PostgreSQL manager uses, so both managers limit the same concurrency.

Today the VaultSemaphoreManagerSQL constructor only uses NpgsqlConnection to normalise the connection string for a non SQL Server provider. It then falls through to the shared code below, which builds the SQL Server semaphores: the matter one capped at 60 with an infinite keepalive, and the export one. Those semaphores cannot work against a PostgreSQL database. My plan is to create PgDistributedSemaphore instances in that branch and return early. They take the same "Global\\GoogleVault…Semaphore-" names with the service account SHA1, the 60-holder matter limit and GoogleVaultExportConcurrentExportLimit for exports, and open each connection through an NpgsqlConnectionWrapper factory. The names have to match what VaultSemaphoreManagerPostgreSql builds, probably through BuildLockNames, or the two managers would count separate slots.

The factory also changes so that SQLServer maps to VaultSemaphoreManagerPostgreSql. A test against a real PostgreSQL database should take one export lock through the SQL manager and one through the factory's manager. It should then check the DistributedSemaphore row stored under the export name from BuildLockNames, which shows both locks share one slot count.